When a money display mode is on, toggling zero display has no effect on a zero value: with the yen mark, "\0" never blanks to "\" and a bare mark never gets its "0" back. Zero display should toggle correctly whatever money decoration is shown.

The zero-display setter compares `this.Text` directly with "" and "0". Once a yen mark or the " 円" word decorates the text, neither comparison matches. "\0" stays as it is when zero display is switched off, and a lone "\" stays as it is when it is switched on. The setter then resets `m_eCode` and branches on `m_eMoneyDispFlg`. That code probably re-applies the yen mark or word, which is why the decoration cannot just be left in place.

I strip every leading backslash and any " 円" into a local string. I apply the ""→"0" and "0"→"" rules to that string and assign it back once, so the later money-display code decorates a clean value and nothing is added twice. Normalising here is simpler than teaching each comparison about every decorated form. Bracketed zero is still not handled by this logic.

Tests should pin the round trip "\0" → "\" → "\0" and show that "5 円" survives zero display being switched off.